When a player's story progress reaches or passes the last chest reward threshold, the chest reward screen misbehaves. The current item apparently runs past the end of the list. Progress beyond the final threshold should keep the last item current with its bar full, and the phase should advance only once.

Both threshold loops, the one that sets the current item from storyProgress and the one that counts storyProgress plus pointsToAdd, walk all of items. Each one consumes a threshold whenever items[i].starsReq plus the running auxStars fits. Once progress covers every threshold, the index probably ends at items.Length, with no item left to show. I'd rather stop both loops at length - 1 than clamp the index afterwards. That way the last item is never consumed and stays current, and its leftover stars should fill the bar. I still need to check that the bar display caps at full when the leftover exceeds the item's starsReq.

In the animation block, after Play("ChestBg") and startActions.NextPhase(), the enclosing loop keeps running. A later iteration could then call NextPhase a second time, so I break right there.

Tests should cover progress exactly at the final threshold, progress beyond it, and adding points that cross it. In each case the current item should be the last one, and NextPhase should fire once.